In the card authentication code, the method that checks whether a user has an active card stores the clock reading taken before its database query in a variable called `timestamp2`. The name says nothing about what the value is for and makes the profiling calls harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

In UserHasActiveCard, just before running the query, I read directory.Clock.Ticks into a local named timestamp2. That value is used in two places, both passed to directory.ProfilingUpdate for "db_read": once after the reader closes on success, and once in the catch block with the error flag set to true. The "2" suffix suggests an earlier timestamp that this method may not have, and it hides the fact that this value marks the start of the timed database read. Renaming it to startTicks states its role and matches the Ticks source it comes from.

This is a pure rename inside one method. The two ProfilingUpdate calls must use the new name, and nothing else needs to change. Nearby methods may use the same numbered pattern, and they probably deserve the same treatment later, but I'm keeping this scoped. No new test is needed. The existing behaviour, including profiling on both the success and the failure path, should compile and run unchanged.